When a Form 17 is saved and the launcher is run again for the same company and year, the chooser does not list that saved form. Its update path cannot reach it, so the user cannot reopen the form with its values, and saving again may create a second form instead of changing the first. The saved Form 17 record should carry the year it was saved for. Then the launcher's check and the chooser's list can find it, update opens it with its saved values, and a save there changes that form in place.

This data class exposes its fields by position through three functions: CurrObjVal returns the value, CurrObjOleDataType returns the OleDb type, and GetObjName returns the column name. Positions run 0 to 9, ending with DataInput3; any other position falls through to Nothing or the enum default. Nothing here holds a year. The save path probably builds its insert by walking these positions, so the form-17_2 row is written without the year. The launcher's check and the chooser's list look rows up by company and year, which is probably why a saved form never shows up.

I'll add FromYear and ToYear as string properties that default to "". They go at positions 10 and 11, typed VarWChar and named to match their columns. I won't reuse an existing slot such as FlagN1 for the year, because frm_Form17 already fills it with the form type. The caller also has to change: frm_Form17 should set both properties from A.dy.GetFyear() before AddForm17_2_List. The chooser has to point at tbl_Form17_2 and use the real company id and FinYear, which is a separate piece of work. A few things still need checking. Whatever drives the position walk must go up to 11 and not stop at 9. The table must actually have FromYear and ToYear columns. Any other caller that never sets the years will write "", and those rows will stay invisible to the year lookup.

The test should save a form and then run the launcher again. The chooser should list exactly one item. Selecting it and clicking update should bring back the saved BCIN. After editing the BCIN and saving, tbl_Form17_2 should still have one row, tbl_Form17's row count should be unchanged, and the new value should be present.